The holiday settings form can crash when the occurrence dropdown has no selection, for example before data is loaded or after the selection is cleared. In that case the date inputs should just be disabled, the same as for "Never", with no exception.

Right now SetStateOnHolidayControls takes comboBoxHolidayOccurrence.SelectedValue and casts it straight to Tvr20Enums.HolidayOccurrence. That works as long as LoadHolidayData or the user has picked something, because the value is a boxed enum. But SelectedValue can be null when nothing is selected, and unboxing null into a value type throws. That is the crash. If this method runs while the combo is empty or being rebound, the form fails.

I'll switch to a nullable pattern. An `as HolidayOccurrence?` conversion gives null both when the value is null and when it isn't that enum, and then `?? Never` falls back to the Never case. A separate null check before the hard cast would also work, but it would still throw on an unexpected type. The fallback is a good choice because Never already disables every date input, which is the sensible state when nothing is chosen. The switch itself does not change. A test should clear the selection (SelectedValue null) and check that no exception is thrown and that the controls end up in the Never state. A second test should check that an explicit selection still drives the matching branch.